When the main startup code throws, or initialization fails, the program only shows a message box and still leaves the overall application result unset or wrong. Callers that check the result cannot tell a crash apart from an initialization problem. The result should reflect what actually happened.

Right now the catch around the main setup only shows "Exception Main" and moves on, so `ret` keeps whatever value it had before the throw. The later run block then reaches its else branch and may show a popup based on a stale code. `applicationResult` is never set there, and the "Exception Run" catch doesn't set it either. So the reported outcome doesn't say why the app stopped.

I'll have the first catch set `ret` to `RetCodes.Exception` and `applicationResult` to `ApplicationResult.Exception`. In the else branch I'll set `applicationResult` from `ret`: Exception if `ret` is the exception code, otherwise `InitializationProblems`. That way an early exception isn't relabelled as an initialization problem, and it still falls through to the existing popup logic. The FailButTraced check stays as it is. The run catch also sets Exception. Tests should cover three cases: a throw in setup yields Exception, a plain failing `ret` yields InitializationProblems, and a throw during run yields Exception.